The business layer that builds the fitting data has some sloppy local naming and stray syntax that makes it harder to read and maintain. Where it reads the personalized curve rows, the table variable is misspelled and the row's type tag sits in a capitalized local called `Type`, which reads like a type name. The device-connect path has a doubled semicolon, and the interface-name JSON builds its string with a pointless verbatim marker on a variable. I want these cleaned up so the code reads clearly, with no change in behaviour, output or returned data.

In the method that fills `fittingGlobal`, the code calls `dalNewUtlity.GetPersonalizeArray_Info` with the customer id and an empty string, stores the result in `dataArryTable`, and loops over its rows. For each row it reads the `columnType` tag into a local named `Type`. It builds an eight-int array from the columns ArrayOne through ArrayEight, where the sixth slot is read from `ArrayFix`. Then an if/else-if chain assigns that array to one of GLow_L/R, GMid_L/R, GHigh_L/R or MPO_L/R. Unknown tags fall through and are ignored. A curve with no row stays null, as the comment beside the loop says.

Nothing here is broken. The problem is only readability. `dataArryTable` is a typo. `Type` is capitalized and shadows the meaning of `System.Type` in a reader's head, though C# resolves it fine as a local. I'll rename these to `dataArrayTable` and `columnType`, which matches the column it comes from. A companion file already does the same loop with a variable being renamed to `sColumnType`, so the two stay consistent in intent. I won't touch the `ArrayFix` column name. That is a database column, and the comment documents it. Renaming it would break the query mapping.

I considered turning the if/else chain into a switch or a dictionary of setters. It would be tidier, but it changes the shape of the code more than this cleanup warrants. It would also raise questions about unknown-tag handling and duplicate rows: the current chain lets a later row with the same tag overwrite an earlier one. Keeping the chain and only renaming preserves that exactly.

Two more spots need attention. The first is where `strInterfaceList` is set to the fixed name "LordarioHearlink Wireless" and wrapped into a JSON array. There the expression uses `@strInterfaceList`. On an identifier, `@` only permits keyword names and has no effect on the string, so dropping it leaves the output identical. I'm not changing the fixed-name behaviour or adding escaping. The value is a constant with no quotes or backslashes in it. The second is where the connect call to `ProductManagerNew.Instance.Connect` ends with `; ;`. The empty statement is harmless, and I'll remove it. The sibling files get the same treatment: the doubled semicolons on SceneAI, the redundant parentheses around the SQLite connection string and around the "Fail to detect the device." message, and `device1` renamed to `deviceInfo`.

Everything has to compile. `columnType` must not collide with another local in the same scope, and I'll check the enclosing method for that. Every use of the old names must be replaced, and those uses are confined to the loop and the line just before it that declares the table. No public members, JSON property names or DAL signatures change, so callers are unaffected.

For tests, this has no behavioural change, so the useful checks are regression ones. Feed a personalize-array table with rows for each of the eight tags plus an unknown tag, and assert that each curve gets its array, with index 5 taken from ArrayFix. The unknown tag should leave nothing set, and a missing tag should leave its curve null. Also assert that the interface-list result is exactly the one-element JSON array with that name, and that the connect path still returns the same result codes and messages when `Connect` fails.